The save dialog's flags are written as bare hex literals with trailing comments, so the flag that makes it ask before overwriting is easy to misread or mistype. That option should be referred to by a named constant, shared with the open dialog, so both dialogs declare their option flags the same readable way.

Right now the save dialog builds its flags word from raw numbers, and each value carries a comment naming the OFN flag it stands for. The overwrite prompt, 0x2, is the flag that sets this dialog apart from the open dialog: it asks before overwriting, and it allows only one file because OFN_ALLOWMULTISELECT is absent. A comment can drift from the number it sits next to, so for that option I'd rather use COMDLG.OFN_OVERWRITEPROMPT. The open dialog is switching its multiselect bit to COMDLG.OFN_ALLOWMULTISELECT in the same way.

I'm keeping the other flags (hide-readonly, hook, template handle, explorer, sizing) as commented literals for now, so the change stays small and the value is easy to check. I still need to confirm that COMDLG defines OFN_OVERWRITEPROMPT as 0x2 with a type that ORs cleanly into flags. A test should assert that the computed flags value is identical to what the literal form produced.